The SB view editor code-behind has collected small pieces of noise that make it harder to read and review. Single-use locals hold a value only to pass it on or return it. A cast is applied to something that probably already has that type, and a value that is probably already a string gets ToString() called on it. The same kind of clutter appears in the other manager views being tidied at the same time. I want these spots simplified so the code says only what it means, with no change at all in behaviour.

This is a readability pass, not a fix. The file has several throwaway locals. The tree item constructor loads the element icon into imageSource and then assigns it to ImageSource. The property grid editor hook stores SBViewHelperManager.ShowViewDialogEditor's result in isHandled and returns it. ActCmdSave puts SaveView(false) into rtn only to test it. In each case the value is read exactly once, right after it is set, so writing the call directly where it is used changes nothing. For the handler, the ref returnValue argument is still passed the same way.

Two spots need more care. The selection handler casts cElement.SelectedItems.ToList() to List<object>. ToList() probably already returns that type, so the cast adds nothing, but I will confirm it compiles the same. Each item is still cast to ItemPairs in the query, so the projection to UIElement is unchanged. In the template tree builder, templateID.ToString() is passed into IpWithChildImage. If templateID is already a string, calling ToString() is a no-op. I need to check the variable's declared type and which IpWithChildImage constructor overload gets picked, so that dropping the call does not quietly select a different overload. A null templateID is also worth thinking about. Today ToString() would throw on it; without the call, null would pass through. The GetConfigDataRow lookup just before probably makes a null ID unlikely here, but I will look.

I am choosing to inline these values rather than keep the locals under better names. The other files in this pass rename locals where the name carried meaning, such as dsnProperty or sourceColumn. Here the names imageSource, isHandled and rtn add nothing beyond the call itself. In ActCmdSave, SaveView(false) must still run exactly once before the SaveView(true) branch. Putting it in the if condition keeps that order.

No new tests are needed for behaviour, because the intent is that nothing changes. A build, plus a quick manual check, should confirm three things: multi-select in the element list still drives the designer selection, template children still appear with their IDs, and saving a view still goes through both SaveView calls.